Under Mono, labels on GenericDataIdentifierForm come out shorter than one line of their font after the form is DPI-scaled, so Mono draws no text for them at all. Every label needs to be tall enough to hold a whole line, so users can read the form.

ScaleControls multiplies the form and its nested controls by DpiX/100. That is wrong: the base DPI is 96, so 120 DPI gives 1.2 when it should give 1.25. The factor comes out too small at every DPI, and at 96 it even shrinks the form. I probably want to check how each control's height is scaled against its font. A label sized for one line of text ends up shorter than Font.Height. Windows clips such a label but still draws part of it, while Mono draws nothing. The fix I want is to divide by 96 so sizes track the font properly, and to correct the doc comment's example to 1.25 and 625 px.

The existing Define test already opens GenericDataIdentifierForm through the Dialogs hook. I'll extend that test to collect the text of any Label whose Height is below its Font.Height, then assert the collection is empty after the form closes. I do the assertion outside the callback so a failure doesn't get caught inside the dialog. The message should name the offending labels.